The skin panel still refers to the SDK by the namespace `welvabex`, so it fails to build against the SDK, which lives under `lygame`. The panel should compile and keep working as before: showing toasts and opening the rewarded video ad for a skin or gun.

Right now the skin panel imports `welvabex` and makes two fully qualified calls through it. One is `welvabex.LyGames.showToast` with the "no video ad" message, used when the reward callback reports failure. The other is `welvabex.LyAds.openAd` with `AdList[4]`. The SDK types sit under `lygame`, and the new main panel already imports that namespace. So this file probably no longer resolves its using directive or those two calls. The fix is to point the import and both qualified calls at `lygame`. The toast text, the ad slot index and the callback wiring stay exactly as they are.

I could drop the qualification and lean on the using directive. I'll keep the explicit prefix, though, to stay consistent with the sign panel, which is getting the same rename. A check of the rest of the project for any leftover `welvabex` references is still needed. A test should confirm that this panel's ad path still shows the "暂无视频广告，请稍后再试" toast when no ad plays.